The internal requisitions to process page misbehaves in two ways. The document type dropdown lists every active stock transaction document type instead of only the internal requisition types. When the configuration allows converting only authorized requisitions, the filter checks the wrong authorization status. Users should see and convert only the requisitions that actually apply, so the list and the conversion match the configuration.

When the page loads, it fills ddlDocumentType from CompanyDatabase.DocumentTypes. It keeps the active types whose ApplicationType equals eDocumentApplicationType.StockTransactions. That is broader than the page needs, because it offers types that are never internal requisitions. I filter on eDocumentTypeApplicationType.InternalRequisition instead, so the dropdown holds only requisition types. The "all" entry with an empty value stays first, and the Code/Designation format and the ordering by Designation stay the same. The main query also has to be corrected. When generalConfiguration.ConvertRequisitionsOnlyIfAuthorized is set, it compares dh.AuthorizationStatus to eAuthorizationStatus.Approved. Another file now compares the same field to eDocumentAuthorizationStatus.Authorized, so I use that enum and value here too. That way both places read the stored byte the same way.

When the flag is off, the authorization clause is skipped as before. The other conditions stay as they are: the warehouse and type filters, the exclusion of the current service zone warehouse, the ordering, and Take(2000). I should check that eAuthorizationStatus is not still used elsewhere in a way that conflicts with this. A test should confirm three things. With the flag on, only Authorized requisitions are listed. With the flag off, every status appears. The dropdown holds only active internal requisition types, plus the "all" entry.